Arena games on the server do not yet match the offline game. The money a player makes during a level is thrown away: a loss pays nothing and a win pays only the level's fixed reward. A player with no stored life, but with one due back from the recovery timer, is not handled properly, because that regained life should be the one a loss spends. Players past the tutorial should get the level their progress points to, not always the kitchen's first level. The tests should cover a loss with money made, a win, and the energy state afterwards.

Right now the arena tests in this file boot a server and start a solo match. `StartSolo` returns `Levels[0]` of the active kitchen, on the assumption that the server always plays the first level. The loss test lets the timer run out with nobody served. It expects an empty `LastArenaData.Rewards`, unchanged gold, `LastLevelIndex` still 0, and the client's energy down by `MinEnergyMatchValue`. The win test serves one customer and expects exactly one reward, the level's own, with gold raised only by that reward's gold token.

That no longer describes the behaviour we want. The money from cheque plus tips should go to the player as gold on a win and on a loss. It should also be reported as `RewardGoldCount` on the arena result. On a win the level's reward stays first in `Rewards`, but I stop asserting it is the only entry, because I'm not sure the server won't list more there. Energy should be checked on the server's own state. A player with zero lives whose `LastUpdate` is one `EnergyRecoveryTime` in the past has a life coming back. Entering the match should recover it and spend it, so afterwards `EnergyCount` is 0 and `Profiles.RecoverEnergy` has nothing left to give.

Level choice is the other part. I set the user's `LastLevelIndex` to 3 under the `server.State` lock before starting, so the server should pick a later level. That means `StartSolo` has to return the level whose `Id` equals `Session.ArenaLevelId`, not index 0. The balance copy only rewrote `"timer": 180`, and later levels probably use 120, so I rewrite that value to `LevelTimer` too. Otherwise the loss test would wait out a full level.

The loss test now serves the first customer too, since a loss with no money proves nothing about payout. The serving steps in the win test move into a shared helper that both tests call. The order time also needs fixing. The server seems to hold customers until the goal card has been shown, so the helper waits until `Math.Max(TimeSpawn, ArenaRoom.GoalCardTime)` plus the seat arrival and think times have passed. Without that wait the first click could land before the order exists. Whether `GoalCardTime` exists with that meaning on the server still needs a check when I write the server side.

There are edge cases in the assertions. For a loss, the money has to be at least 1 and at most `level.Goal - 1`, or the test is really checking a win or a no-money loss. This depends on a single customer being enough to pay something but not enough to reach the goal on the chosen later level. If the balance changes, this bound will tell me. Gold is polled with `Run` until it reaches `gold + money`, because the profile update reaches the client asynchronously. `LastLevelIndex` has to stay 3 after a loss. In the win test the expected gold is the reward token plus the money.

Other files change as well: probably the server's result handling, the level selection, and the energy recovery before charging. The test names should say what they now cover. The loss test's name should mention that the money made is paid and that a regained life is spent.